The ComboBox bindings currently wire each ComboBoxItem's mouse-over and mouse-out actions through the generic control mouse helpers. Items inside a combo box need their own handling of mouse enter and leave, so that DoMouseOverAction and DoMouseOutAction fire correctly for individual items. The Items collection binding also relies on type inference, and it should state its model and control types explicitly. This should happen in step with a wider cleanup of binding definitions across the design projects, which now use WPF Color and TextAlignment types.

Right now itemDefinitions[8] and [9] bind DoMouseOverAction and DoMouseOutAction on ComboBoxItem. They use ControlMouseOverSubscribe/Unsubscribe and ControlMouseOutSubscribe/Unsubscribe, each instantiated generically with System.Windows.Controls.ComboBoxItem. Those helpers are shared across controls and treat a ComboBoxItem like any other control. I want item-specific subscribe and unsubscribe routines named for what they hook, MouseEnter and MouseLeave. That way the item-level behaviour can be adjusted without touching the generic path every other control uses. I keep the SourceAction shape and the (o, i) lambda signatures, so the definitions themselves read the same.

The new routines have to exist with matching (o, i) parameters and return types compatible with what SourceAction expects for subscribe and unsubscribe. I still need to check how the generic helpers store handlers so the unsubscribe side really removes the same delegate it added. Otherwise items that are recycled or re-templated would keep stale handlers.

For comboBoxDefinitions[1], I write out the type arguments to SourceItems: the model ComboBox and CustomComboBox. Other files are already being touched in the same sweep, where SourceToTarget arguments move to System.Windows.Media.Color and System.Windows.TextAlignment. Spelling the types out here protects against inference breaking if SourceItems overloads shift. A test should confirm that hovering a ComboBoxItem raises the mouse-over action and leaving it raises mouse-out. It should also confirm that unbinding stops both, and that the Items binding still produces one ComboBoxItem per model entry.